When a user picks a saved server in the login screen's server list, the login fields (description, host, port, user name, default view, image-stream host) stay unchanged. Picking a saved entry should fill them from its stored settings, so the user doesn't have to retype them.

Right now the `selectedserver` setter only stores the value in `m_selectedserver` and raises `OnPropertyChanged`. Nothing copies the saved entry into `serverdesc`, `host`, `port`, `username`, `DefaultViewIndex` or `imageStreamHost`, which the login and server setup read from. Entries in `m_serverinfo` are stored as desc;host;port;user;view, optionally followed by an image-stream host. That host can contain its own ';', as in "ishost;9001", so I split with a limit of 6 and the tail stays whole instead of being cut at the first separator.

For edge cases: a null selection, a missing dictionary, or a name not in `m_serverinfo` leaves the fields as they are. Short entries fill the missing fields with an empty string, or 0 for the view. A view that isn't a number falls back to 0. I use `value` as `serverdesc`, the dictionary key. A test should load two INI entries, select each one, and check all six fields, including an empty image-stream host and one that keeps its ';'.